The e-mail send notifications in the mail helper still use the Information alert type on success. As the app's alert types are consolidated, these notices need a remaining type that prompts the user to follow up, while failures keep showing as errors.

Both notification methods in this class call _messages.Show with ETypeAlert.Information when hasSend is true and ETypeAlert.Error when it is false, then vibrate the device. The first passes addAlert: true and the caller's closePopUp. The second passes addAlert: false and closePopUp: false. The alert types are being tidied across the app: a report view is moving from Fail to Error. So Information is probably on its way out too, and every remaining use has to move to a type that stays. I still need to check the enum and the other callers.

For the success branch I pick Warning rather than Success. The comment in the first method says the message sends the user to look in the inbox, so it asks for a follow-up action rather than only confirming. Only the success type changes. The error branch, vibration, addAlert and closePopUp stay the same. A test should check the alert type each method passes for both values of hasSend, and the build should leave no reference to Information.